When an error message looked up for a model contains no newline, building the error dialog body fails. Both places that format "XXXX-XXXX message" text break on such a message instead of showing it. A message without a newline should be shown whole, and messages with one should still be cut at the first newline.

Today both builders format the error id and parameter as two four-digit hex values, append the text from ErrorDictionary.GetErrorMessage, and then cut the string with Substring(0, body.IndexOf("\n")). When the message has no "\n", IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. So any dictionary entry written as a single line crashes the error display, and it does so while the app is already reporting an error. The second builder then appends the video URL on a new line, and it fails before it gets there.

I'll store the index in a local and trim only when it is zero or greater. That keeps the current behaviour for multi-line messages and leaves a single-line message as is. I could put a newline on every dictionary entry, but that is fragile and the lookup's contents probably vary by model. Both call sites need the same guard. Tests should cover a message with no newline, which returns the full "XXXX-XXXX text", a message with a newline, which is trimmed at the first one, and the URL variant with an empty URL and with a non-empty URL.